The friend-parsing code in the Friends class reads awkwardly. The "N" plus gameId fallback for a missing player name is built with an explicit string.Concat call instead of ordinary string concatenation. The loops over playerMeta and playerSocial are while loops with hand-managed counters that are incremented at the very end of long bodies, which makes the iteration hard to follow. This is part of a wider readability cleanup across the project. The behaviour must stay exactly the same. Only the code should become easier to read and maintain.

Two things in this method make it harder to read than it needs to be. The playerName fallback calls string.Concat("N", gameId) when fh["playerName"] is null. The playerMeta and playerSocial blocks each declare a counter (count and count1) before a while loop, index the hashtable by that counter's string form, and bump it on the last line of a body that runs for dozens of lines. The server sends these collections as hashtables keyed "0", "1", and so on, with Count as the bound. Each loop is really a plain index walk from 0 up to Count, but the shape hides that.

I'll write the name fallback with the + operator, which compiles to the same concatenation. I'll turn both loops into for loops that declare the index, test it against Count and increment it in the header. The two loops sit in separate blocks, so both can use the name index. I checked that neither body has a continue or an early increment, so moving the increment into the header keeps the same sequence of keys. Lookup is still by index.ToString(), and the contiguity assumption noted in the comment stays as it is. A missing key still gives a null entry, as before, which I am leaving alone.

This matches the same sweep in other classes, which swap string.Concat for + and simplify the Split calls. A regression test should feed a hashtable without playerName and check the name becomes "N" plus the gameId. It should also feed multi-entry playerMeta and playerSocial tables and check that every entry is applied, including the last one.